Callers test the result of network and game requests against different names for the same success value: OK, NONE, None, First, GSUCCESS, GameServerCode_Success, RESULT_SUCCESS. This is confusing to read and easy to get wrong. A check against the wrong name can quietly send a successful request down the failure path. Every success check in the game should compare against one agreed success value, so the outcome handling after adventure mode, the lobby, gacha, login and the popups is consistent.

In the game controller, five result callbacks hide the Blind and the Loading overlay and then test `result == B1GameResultCode.OK`. One of them goes to the lobby scene. The others store `rewardItems` into `B1SceneDataBridge.Instance.advModeRewardItemList` and set `isEndRule`. Elsewhere, the same kind of check uses NONE in `B1Response`, None in login, First in char position, GSUCCESS, GameServerCode_Success and RESULT_SUCCESS. Whether all of these really mean the same numeric value needs a look at the enum. If `OK` differs from what the client sends on success, these reward branches never run. I'm standardising on a single `Success` member rather than keeping `OK` and aliasing the rest. Aliases would keep the spread of names alive, and the next caller would still have to guess which one to use.

In this file the change is only the comparison in each callback. The overlay hiding and the reward handling stay as they are. The enum itself has to end up with a `Success` member. Every other use of the old names, including `B1Response`, where the loader runs only on success, has to move over, or the build fails. That failure is useful, because it catches any check I missed. A test should confirm that a success result from the stage-end requests fills `advModeRewardItemList` and sets `isEndRule`, and that a non-success result does neither. It should also check that `B1Response` still parses the body when the code is success.